The recharge-and-precoding rate schedules tab only refreshes its schedule list when the add-schedule flow sends a plain string under one specific token. The tab also turns that string into an info alert. As a result, the tab depends on a private string channel, and the user can see the same news twice when the dialog has already said it. The tab should reload its schedules whenever a rate schedule is added or copied, through the same general entity-change notification that the other rate schedule tabs use. It should show no alert of its own.

Today the constructor registers OnRateScheduleListUpdated for string messages under the token "Add rate schedule recharge and precoding token". The handler passes the payload to VMService.DialogService.AlertOnUI as an info alert, then reapplies the active/inactive flags and reloads RateScheduleList. Cleanup unregisters the same string and token. The saving side now sends an EntityChangedMessage carrying the entity, the change type and the navigation ID whenever a wrapper saves or deletes. The invoice-issuing tab is switching to listen for EntityChangedMessage<InvoiceRateScheduleMainWrapperViewModel>. This tab should do the same so that both tabs hear a saved schedule in one consistent way. If it doesn't, the string send probably has nobody left to listen once the add flow stops sending it.

I'll register for EntityChangedMessage<InvoiceRateScheduleMainWrapperViewModel> with no token and change the handler's parameter to match. The alert goes away, because the dialog reports the outcome itself. The refresh logic stays as it is: it still runs only when RateScheduleList is non-null. The unregister in cleanup has to use the same message type and the same handler, or the tab will keep receiving messages after cleanup. The other two registrations for InvoiceSchRateDetailsWrapperViewModel stay unchanged.

One edge case matters. Save also sends Update, and Delete sends Delete, so the handler now fires on those too, not only on add or copy. A reload there is harmless, but I should check whether filtering by ChangeType or by the sender's context ID is wanted. A test should mirror the invoice-issuing one. It would open the tab and answer the attribute lookup, then save a new schedule through the add dialog. It should then assert that the list reloads and that no info alert is raised by the tab.